The update check misjudges versions that are written with fewer parts. When the store reports "1.1", the game does not offer the update to a player on an older build, because "1.1" counts as less than "1.0.0". A store answer that is not JSON (for example an HTML error page) should count as a failed load and offer no update, not break the check. Colour strings should also read the same on every device, whatever the system's number format.

ConvertVersionToNumber treats each dot-separated part as a base-100 digit. Its weight is set by the total number of parts: the exponent is tmpIntArray.Length - 1 - i. So "1.1.0" gives 10100, but "1.1" gives 101, and a two-part store version looks older than almost any three-part build. The fix is to weigh each part by its place from the left among four fixed places. Then "1.1" and "1.1.0" both give 1010000, and the comparison in the update checker works whatever form the store uses. Padding the string with ".0" would also work, but a fixed exponent is one small change in the loop. The spill rule for parts of 100 or more stays. Parsing still stops at the first part that is not an integer, so "1.x.3" now gives 1000000. I need to update the doc comment and the "1.10 beats 1.9" comment in the caller to the new magnitudes.

When the store returns something other than JSON, deserialization or ParseAppData can throw. I will wrap both in a try/catch that logs a warning and reports a load failure. I will also guard ParseAppData against null data, since deserialization can return null.

The colour parser calls float.Parse with no culture, so "0.5" misreads where the decimal separator is a comma. I will pass CultureInfo.InvariantCulture there and check that the file already has the System.Globalization import. For tests, the update-now loop should include "1.1" and expect the update to be offered, as with "1.1.0" but not "0.9.0". A second test should serve an HTML body from the market endpoint and check that no update answer appears.